The shared owner-draw helpers for user and data access group items only work with list boxes. Passing them a combo box fails because the sender is assumed to be a ListBox. Combo boxes should show the same icon and name as list boxes do. The background painting also leaks a brush on every draw. Over a long session that wastes GDI resources.

DrawItem does a hard cast of sender to ListBox so it can read listBox.Items[e.Index]. When an owner-drawn ComboBox raises DrawItem through this helper, the cast throws. ComboBox and ListBox share no base class that exposes Items. Both item collections implement IList, though. So I'll treat the sender as a Control, pick the right collection into an IList, and index that. I prefer this to writing a separate combo box copy of the method, because the icon and text layout stay in one place. The later code that uses the variable must then only need Control members such as Font; I still need to check that. The early return for e.Index of -1 stays as it is.

DrawItemBackground probably creates a new SolidBrush on each call. When the item is selected, that brush is replaced by the shared UISettings.SelectionBrush without being disposed, and the unselected brush is never disposed either. I'll dispose it before swapping it out, and dispose it after FillRectangle unless it is the shared brush. That comparison is by reference, so SelectionBrush has to return one cached instance; I should confirm that. The tree node drawing elsewhere uses the same pattern and needs the same fix. A test should draw a combo box item with DrawUser into a bitmap and check that something was painted, not that an exception was thrown.